Callers across the project refer to message severity levels by many different names, such as Error, Warning, Fatal, Information or Failed, but the message type only knows Info, Warnung, Fehler and KritischerFehler. Those callers fail to compile. Every name callers use should map onto one of the four existing levels.

MessageStatus currently has exactly four members: Info, Warnung, Fehler and KritischerFehler. Other code probably uses names like Error, Warning, FATAL, smsError or SERVER_ERROR, which don't exist, so it can't build. I could rename the callers to the German names instead, but that touches many sites in files I'd still need to review one by one. Adding enum aliases keeps the four real levels and lets the other names resolve to them. Each alias gets the value of an existing member, so no new distinct level appears. A switch over MessageStatus keeps working because it only sees four distinct values.

One catch: with duplicate values, ToString or Enum.GetName may return any name that shares a value, not necessarily the German one. So any place that displays or persists the status name needs a look, and so does any code that enumerates Enum.GetValues or GetNames, since these probably list the aliases too. Some of the assignments also need checking, such as Windows and Middle, to confirm the callers really mean Info and Warnung. A test should pin down that each alias equals its intended base member and that the callers compile against it.